Deleting a folder or file sometimes fails on the server while the client believes it succeeded. In the folder branch, a status 2 response, a remove response that cannot be parsed, or one that does not confirm the removal all leave ResultCode unset. The single-file helper also returns 0 when the response is neither a success nor a known error. Callers then treat a failed delete as done and the item silently stays behind. These cases should report failure with the existing failure code, 19.

In the folder branch, the code polls until it has a last response. If ticket mode is on and CheckStatus2_XML matches, it returns. If the response contains "<status>2</status>", it calls Status2Handle and returns. Neither path sets e.ResultCode. After that, it parses the response, expecting a remove root with scrip children. Parse errors and missing nodes are caught. The only special case is writeProtected, which rethrows. Otherwise ResultCode stays unset even when removed is false. API_DeleteFile works the same way: its else branch only logs "API_DeleteFile fail" and leaves result at whatever it was, probably 0.

I want every unsuccessful outcome to report 19, the code the helper already uses for status 245. For status 2, I set 19 after Status2Handle runs, so that handling still happens. In the catch, I set 19 only when removed is false and the error is not rethrown for writeProtected. I deliberately leave the ticket-mode early return alone, because its existing contract differs. The comments above the checks and the summary of API_DeleteFile need updating to match. The summary still says status 2 yields 0 for files. That stays true, since I am only changing the generic fail branch.

Tests should cover these cases. A folder delete that gets status 2 yields 19. A malformed or missing-node response yields 19 unless removed was already set. A write-protected failure still throws. A file delete whose response hits the fail branch returns 19, while not-found still returns 2 and success still returns 0.